The MD5 verification tool has some untidy code that a maintainer wants cleaned up with no change in behaviour. There is an unused local that captures the pressed key, a redundant temporary in the MD5 hashing helper, and a check for the read-only file attribute that works by searching the attribute's text form. The cleanup should leave the prompts, the hash output and the handling of read-only files exactly as they are.

The entry point reads a key and stores it twice: once in `selinfo` as a raw char that nothing reads, and once as the upper-cased string `selKey` that drives the choice. I can drop `selinfo`. In `getMD5Hash`, `strHashData` holds the `BitConverter.ToString` result, has its dashes replaced, and is then copied into `strResult`. Writing straight into `strResult` gives the same uppercase hex string without dashes. On an exception `strResult` still starts as the empty string, as before. The JSON helper elsewhere gets a similar cleanup: the cast result is returned directly and no longer held in a local.

The read-only check calls `file.Attributes.ToString().IndexOf("ReadOnly")`. That depends on enum formatting and allocates a string for every file. A bitwise test against `FileAttributes.ReadOnly` is the plain way to ask the same question. It gives the same answer for combined flags such as "ReadOnly, Archive". I am keeping the check where it is, before `allowExtensionName`, so files that are never hashed still have the flag cleared, as the comment says. Changing that order would be a behaviour change, and this cleanup must not include one. A test should hash a known file and check that the digest is uppercase with no dashes. It should also check that a read-only file with several attributes set ends up writable while its other attributes stay as they were.